Some local variable names in the C# binding read oddly and do not match the rest of the code: a stray numbered out-variable in the lease parsing, snake_case locals, and a misleading name for the returned coordinate bytes. Tidy them so the binding reads consistently, with no change in behaviour.

In ClientStatus, the lease parsing reads kind, expires_at and ttl_seconds, each through TryGetProperty with an out variable. The ttl_seconds one is called t2. The other two use short names, k and ex, and no t1 exists anywhere, so the 2 suffix tells the reader nothing. I am renaming it to t. The variable is scoped to the enclosing block, not just that expression, and nothing else there is named t. The parsing stays as it is: "online" when kind is missing, epoch when expiry is missing, and 0 for the ttl.

I am doing the same kind of cleanup across the binding. host_table and has_feature become camelCase. l2 becomes result. The local Get becomes Field. jwk becomes xy, because it holds 64 raw x‖y bytes and not a JWK. I am also pointing the cref on Native at SelriRelClient. Each of these is a rename only, so the existing tests just need to keep passing. One check worth adding or keeping is that a lease with a missing kind still parses as "online".